The cue name resizer in the cue shop can loop forever. If the text's rendered width never drops below the allowed maximum, it keeps shrinking the font size with no lower limit. The resizer should stop at a sensible minimum font size instead of hanging. The cue card test fixture must also wire up everything the resizer needs, so the shop tests exercise it properly.

Right now the resizer returns early when maxTextWidth is approximately zero. Otherwise it decrements textMesh.fontSize while meshRenderer.bounds.size.x is greater than or equal to maxTextWidth. Nothing bounds the font size, so if the bounds never shrink enough the loop never ends. That can happen when the renderer's bounds don't respond to the font size, for example in a test object where the renderer and text aren't really linked. I'm adding a guard so the loop only runs while fontSize is above 1. That is simpler than computing a scale factor, and it keeps the existing step-by-one behaviour. The edge case is text that is still too wide at size 1: it simply stays oversized rather than hanging.

The test helper CueCard builds a prefab with a TextMeshResizer and a MeshRenderer, and it sets meshRenderer through reflection. It never sets textMesh, so the resizer would probably hit a null reference. I'll add a TextMesh component to the prefab and assign it the same way. A test should confirm that building the cue card and running the resize finishes, with fontSize not going below 1.